In the production invoice report, the main measure unit column repeats the line's own unit instead of the product's base unit. Typing in live search often does nothing, and clearing the search box drops the chosen invoice type filter. All three should behave correctly.

The projection builds `MainMeasureUnit` from `detail.Unit.Name`, the same source as `MeasureUnit`. The two columns can never differ, so users lose the unit they compare `CalculatedQuantity` against. The base unit belongs to the product, so I'll read it from `detail.Product.Unit.Name`. I should check that the query includes or projects `Product.Unit`, because an unloaded navigation would come back null or fail to translate.

`SearchAsync` returns early whenever `_searchCts` exists and is not cancelled. The caller probably sets up a fresh token before calling it, so that guard likely blocks most or all searches. Cancellation already belongs to the CTS, so I'll drop the guard rather than adjust it. The clear handler also sets `_selectedInvoiceTypeId` to 0, which silently discards the user's type filter. I'll keep the selection and only clear the text. Tests should pin that typing loads filtered rows, that clearing keeps the chosen type, and that the two unit columns can differ.